Layout, scaling and cached string formats are spread across several helper classes with overlapping names: ControlHelper in one place, ControlLayoutHelper in another. Forms pick different ones for the same job. We want one consistently named layout helper so that callers are uniform and easier to maintain.

In this grid painting code, the second line of each row (kontrahent.NazwaPelna) is drawn half a cell lower plus one pixel. It uses a StringFormat obtained from ControlHelper.GetCachedFormat with StringFormatFlags.NoWrap. Other forms call ControlHelper or ControlLayoutHelper for ApplyAutoScale, ScaleControl and ApplyFormLayout. The helpers are being consolidated under LayoutHelper, so this call site has to point there or it will stop compiling once the old name goes. Only the class name changes. The arguments, the NoWrap flag, the rectangle offset and the exception handling stay as they are.

I rename the call rather than keep a forwarding alias, so the codebase ends up with a single name. Related renames are happening alongside: DecimalInputParser becomes NumericInputParser, and QuantityFormatter becomes DecimalExtensions. I still need to check that LayoutHelper.GetCachedFormat keeps the same static signature and caching. A build is the main check. Visually, the second row line should still render unwrapped in the same spot.